The LaserAM plug-in's scale-step handlers refer to `Math` unqualified inside the `CALVENIA.LaserAM` namespace. When built alongside other CALVENIA code, that name can resolve to the wrong thing or fail to compile. The plug-in should build cleanly and keep its toe-step behaviour exactly as it is.

Both handlers, one per side, compute `scaleIncrements` as the absolute difference of the previous and current readings after each is cast to `int`. They then use two comparisons to decide the direction. The call is written as plain `Math.Abs`. Inside `namespace CALVENIA.LaserAM`, C# looks for that name in `CALVENIA.LaserAM` and then in `CALVENIA` before it reaches the `using System` directive. Any type or namespace named `Math` under `CALVENIA` would therefore shadow `System.Math`, and that is probably what now breaks the build. A `using Math = System.Math` alias at compilation-unit level would not help, because such an alias is found too late. Qualifying the call directly as `System.Math.Abs` is the smallest fix that works.

The sibling forms have the same problem. Their `Math.Abs` and `Math.Round` calls and their bare `Resources` references need the same qualification. The arithmetic must stay the same, including the truncating `(int)` casts. A test should check the example in the comments: a move from 100 to 103 with oneStep 0.5 changes toe by 1.5, and an unchanged value changes nothing.